Claiming a star reward from the level select's star rewards list (opened by its top-right button) gets no visible answer. The server's confirmation always goes to the chest pop-up, so the list never shows what was granted. A claim from the list should show its rewards in the list.

When the server confirms a star reward claim, the handler logs the response and calls UpdateSentLevel with the rankID, bigStageID and level. It then always hands the response to theStarRewardPanel.OnServerConfirmed, the chest pop-up. The older list, theStarNumRewardPanel, also sends claims. Its answer still lands on the pop-up, so the list never learns that a claim went through. Both panels hang off theSmallLevelSelectPanel. The simplest way to tell where a claim came from is to check whether the list's gameObject is active. If it is, the list gets the answer; otherwise the pop-up does, as it does now. I would rather not tag each request with where it came from, because that changes the request path. My assumption is that the list is closed whenever a chest is opened, and that still needs a check.

The scene setup currently leaves the list out of the prefab. It has to register the list with three reward rows, numbered 1 to 3. A test should open the list after the first boss is beaten, claim reward1, and check two things: the rewards show in the attribute-change lines, and the coins rise by the granted amount. The existing chest test should still pass.